Three admin problems need fixing. Categories marked "on top" are not listed first: the category list, the category drop-down on the post form and the public sidebar all ignore the pin, and moving a pinned category up swaps it with whatever sits above it by order number. The admin comment list prints nicknames and comment text as raw markup, so a name like "<b>x</b>" renders instead of showing literally. Attachment records also outlive their files: after a post picture is replaced, the old path still appears in the attachment list. Pinned categories should lead everywhere, comments should display as plain text, and stale attachment records should disappear.

Every category query here sorts by [OrderID] and then [CategoryID]. That covers the admin listing, the select box for posts, and the routine that loads the (CategoryID, OrderID) pairs used to move a category up or down. The sidebar loader in the shared helper uses the same sort. [IsOnTop] is stored, but no ordering reads it, so pinning has no visible effect. The fix is to put [IsOnTop] desc at the front of each of these sorts. I'm choosing that over a separate "pinned" block because the reorder routine then sees the same sequence the user sees. A pinned category sits first in that list, so "up" has nothing to swap with and its [OrderID] stays as it was. That is the behaviour I want. The sidebar query lives in another file and needs the same sort, or the public page will disagree with the admin pages.

In the comment listing, the nickname and GetDiaryIntro's trimmed content go straight into Td with no encoding. I'll run each value through Ralnelia_Function.OutputText first. It probably turns stored text back into plain text; I still need to check what it does to stored entities. For the content, truncation to 60 comes next, and HttpUtility.HtmlEncode goes last. That order matters. If I encoded before truncating, the cut could land in the middle of an entity like "&lt;" and leave a broken fragment. The elite marker is our own markup, so it stays outside the encoding. PubIP and the post name are left as they are.

For attachments, the cleanup routine already loads [Ralnelia_Atts] into a dictionary and then walks the upload folder. It builds a known set from those paths, probably to find orphan files. It never checks the reverse case, a row whose file is gone. I'll loop over the dictionary first and delete any row where File.Exists on Server.MapPath of the stored path is false. The dictionary still holds those entries when the known set is built. That does no harm, because their files don't exist and nothing on disk can match them. One edge case: a stored path that MapPath rejects would throw. It should fall into the routine's existing try block, but that is worth a quick check. I also need to confirm that replacing a post picture leads into this cleanup, or that the replace path removes its own row, so the old record really goes away.

Tests should pin a category that has another category above it by order. Then on CategoryShow.aspx, PostAdd.aspx and a public search page, the pinned name should appear before the other one. After that, "Order=up" on the pinned category should leave its [OrderID] unchanged. For comments, insert one with a markup nickname and content containing a bare "<". The list should show them encoded, as "&lt;b&gt;…&lt;/b&gt;" and "a&lt;b c…".

For the picture replacement, assert that no [Ralnelia_Atts] row remains for the old path and that AttShow.aspx no longer mentions it.